In the test build of the game scenes, the world can't be clicked. Its doors are bare objects with no shape, the ground has nothing a ray can hit, and the world camera has no set view. So tests only reach buildings and the training-lab guide by calling the door trigger directly, which skips the input path that players actually use. I want the world set up so a test can left-click a spot on the ground, a door, or the guide, and get the real behaviour: the hero walks there under the click marker, and then goes in or talks.

Today the scene setup gives the world four door objects, one per `DoorType` (daily, curriculum, academy, game). Each is a new GameObject with a `DoorEnterTrigger`, parented straight to the world component's transform. None has a collider, tag, layer or entrance transform. The training-lab character gets a `DoorEnterTrigger` of type `MECharacter` but no body. Nothing is done to the world camera. The tests therefore find a trigger and call `EnterWhenHeroArrives`, so the click handling and the hero's walk are never tested.

As I read `IsoWorld.IsMouseOverWalkableTerrain` and the desktop input manager, a world click raycasts against colliders on the "Hero" layer. A hit tagged "Walkable" moves the hero there, and a hit tagged "Door" sends him to the door's entrance or the guide's engage position. So the fix belongs in the scene setup, not the tests. I'll add a flat box collider to the world root's "Ground" child, 40 by 40, centred 0.05 below zero with 0.1 thickness so its top sits at zero. A click then lands at y = 0, where the tests expect the marker. The doors go under `isoWorldRoot` instead of the component's transform, in a row at z = 8 from x = -9 in steps of 6. Each gets a 2×3×1 collider raised by half its height, the "Door" tag, the "Hero" layer, and an "entrance" child 2 units in front. The collider's bounds centre is then well above the ground, so a click aimed at it hits the door first. The guide gets a 1×2×1 body the same way.

The camera needs a fixed, projectable view. I'll make the world camera orthographic at size 12, placed at (0, 20, -20) and tilted 45 degrees down. I'll also set `worldLockedIsoCameraSize` and `worldUnlockedIsoCameraSize` to 12, since the zooms probably return to those sizes and would otherwise pull the view away mid-test. At that size every door and the ground point (3, 0, 2) used by the onboarding test should be on screen.

Two less obvious points. First, the splash's editor-shapes camera stays enabled in the scene. The input manager probably treats a click it covers as a canvas click, so I'll disable it; `EventManager.EnableEditorCameras` presumably turns it back on when an editor opens. Second, the guide is reparented to wherever the onboarding intros leave it, and by my reading of `MECharacterManager.SetCharacterParent` it takes that parent's layer. So each intro's `characterEndTrans` and the world's `trainingCharacterDefaultTrans` need the "Hero" layer. Otherwise the guide's collider falls off the click's layer after the intro. I'll also move both to a local offset of (2, 0, 0) so the guide stands beside the hero, not on top of him.

Other files change too. `DoorEnterTrigger.WaitForHero` should wait at the click marker's position, not the entrance. For a guide the hero is sent to the onboarding's engage position, not an entrance. The game-browser test also has to reach level 3 before the world opens its doors, so it credits points and logs in again.

The tests should click rather than call triggers. A helper steps a few frames, projects a world point through `isoWorldCamera` to set the mouse position, presses and releases the button, then steps again. A second helper clicks the centre of a door's collider once the world is visible. The onboarding test should pin three things: a ground click at (3, 0, 2) puts the marker there and shows it, the hero then arrives, and clicking the guide's body brings up "Ready for challenge central?". Door clicks should open the academy and game browser as direct calls did before.